In the 2026 CU and 770 supplies, some fields cannot carry real values. The telematic protocol identifier is 17 columns wide, both on the CU percipient record and on the 770 B record, and in the source data. It is typed int, so anything past ten digits cannot be stored. A real seventeen-digit protocol number needed to cancel or replace an earlier filing is lost. The CU company/entity fiscal code is 11 digits and often starts with a zero. It is also an int, so the leading zero disappears. Both fields need to round-trip exactly as the Agency expects.

Today the CU percipient record declares ProtocolloTelematico_Identificativo at position 47, width 17, as int. The 770 B record's IdentificativoProtocolloTelematico at 91, width 17, is int as well. Their doc comments already admit that only values up to int.MaxValue fit. The CU frontispiece's CodiceFiscaleSocietàDichiarante at 373, width 11, is an int, and its comment notes that the type drops leading zeros. The source-data classes mirror the same types: Firmatario_CodiceFiscaleSocietàOEnteDichiarante is int, and both protocol identifiers are int. So a caller cannot even express the correct value upstream.

The protocol identifier is a pure number up to seventeen digits. That fits in a long, which holds up to nineteen digits. So I widen it to long in both the record classes and the source data, and keep the numeric padding behaviour. The fiscal code is different. It is an identifier whose leading zeros are significant, and a long would lose them just like an int. So it becomes a string, which matches how the other fiscal codes in these records are already typed. The PartitaIva attribute stays on the field. Whatever maps source to record probably needs a look so it assigns without conversion. Any formatter or parser path that special-cases int may also need checking for long.

The comments on the record fields should stop describing the int limitation. They should say what the field now holds.

For tests, I extend the existing CU and 770 round-trip tests rather than adding new ones. On the CU side I set the signer's company code to "01234567897" and assert that column 373 of record B reads exactly those eleven characters, leading zero intact. I also set a percipient's protocol to 26012345678901234 and assert the seventeen characters at column 47 of the percipient record. On the 770 side I set ProtocolloDichiarazione_Identificativo to the same seventeen-digit value and assert it at column 91 of record B. The existing re-read assertions then confirm that the values parse back unchanged.